The signature-loading code names the values it gets back from `LocalizaEMpresa` badly. The company's common suffix is called `npath` and the login is called `empr`. The decoded signature bytes sit in a local named `Array`, which reads like the `System.Array` type. Anyone who reads these names can misjudge which value builds the `repa2`/`repaf` file paths. The locals should be named for what they hold, matching the sibling window's naming, with no change in behaviour.

The method asks `LocalizaEMpresa` for five values by reference: the company code, the folder path, the branch, then two more. The fourth value is appended to `"\\repa2"` and `"\\repaf"` to open the `.nsd` files. Today those last two land in `npath` and `empr`. The other window calls the same method and names its fourth and fifth arguments `Comun` and `Login`, and it is renaming its third argument to `Sucursal`. So the fourth value is the common suffix and the fifth is the login. `npath` makes it look like part of a directory, and `empr` looks like the company, which is really the first argument. I rename them to `comun` and `login` by argument position. I keep them in the same slots, so the values reaching `OpenFile` stay exactly the same.

The Base64 buffer is named `Array`. That compiles, but inside that block it hides the `System.Array` type name. Someone later adding an `Array.` call there would be confused. I rename it to `bytes` and use it in both places: the `FromBase64String` result and the `MemoryStream` constructor.

This is a pure rename, so I avoid any reordering or cleanup that could change results. For example, `login` stays unused but is still needed as a `ref` slot. The paths built for `repa2` and `repaf`, the `"\\2\\"` filter key, and the trimmed-length check on `bitmapdata` all stay as they are. A test should check that, for a given company, the opened file names are the folder path plus `"\\repa2"` or `"\\repaf"`, plus the common suffix, plus `".nsd"`. It should also check that a valid Base64 signature still fills `ImgFirma.Source`.